The widget tree crashes or misbehaves when the game creates or destroys widgets while the UI thread is processing input. A new widget becomes visible in its parent's children before its own child list exists, and UIUpdate walks the live list while it is being changed. Input handling needs to stay stable while widgets are added or removed concurrently.

Right now the ChimpWidget constructor adds `this` to the parent's Widgets and Nodes first, and only near the end assigns its own Widgets list. A comment even says the parent must already have its own list. Meanwhile UIUpdate iterates Widgets directly with foreach and recurses into each child's UIUpdate. If the UI thread reaches a freshly added child before its constructor finishes, that child's Widgets is still null. The recursion then dereferences null. Separately, if the game adds or removes a child while UIUpdate is enumerating, List<T> throws an invalid-operation exception for a modified collection.

I'll create the Widgets list before the widget joins its parent, and make UIUpdate iterate Widgets.ToArray(), matching what UpdateWidget already does. I'm choosing a snapshot over locking because it is consistent with UpdateWidget and keeps the UI thread from blocking the game. ToArray itself can still race with a concurrent Add, so this narrows the window rather than closing it. Other fields set after the Add, such as Color, can also be seen half-set, which probably needs a look. A test should construct children while UIUpdate runs and confirm nothing throws. It should also confirm that input still goes to the deepest hit first.